The upgrade getters in UpgradeController (GetUpgradeStep, GetUpgradeMaxStep, GetUpgradeCost) each store a PlayerPrefs read in a throwaway local and then return it. Return the value directly, with identical behaviour, so the code is shorter and easier to scan.

Each of the three getters builds a key from "Upgrade", the ID's ToString() and a suffix ("Step", "MaxStep" or "Cost"). It calls PlayerPrefs.GetFloat with that key, assigns the result to a local (step, maxStep, cost) and returns it on the next line. The local does nothing: it isn't logged, checked or reused. So I can return the GetFloat call directly without changing what the method does. I'm leaving the odd float-typed upgradeID and its ToString formatting alone, because touching them could change the keys and lose saved data.

The same cleanup is going into a few other spots: Utilities.NumberPolarityToggle, and the Create factories that return AddComponent results. In NumberPolarityToggle the chained assignment to the parameter goes away, but only the local copy of the parameter was ever changed, so nothing changes for callers. A test should confirm that each getter returns the stored float for a known ID, and 0 for a missing key, just as before.